In the attendance command's input validation in the ControlPoblacion namespace, the local flag is named as if it meant "invalid", yet it holds true when the input is valid. This misleads anyone reading or changing the check for a closed month. The name should match what the value means, and behavior must not change.

In IsValidInput the local variable bIsInValid starts as true. It is returned as-is when asistenciaDto is null. It is set to false, with the validation error "El mes se encuentra cerrado.", when GET_ESTATUS_MES_ENVIO on the BitacoraEnviosDao reports the month as closed. The method returns it as its validity result. So the value means "valid", and the name says the opposite. Someone who trusts the name could be tempted to invert the logic and break the closed-month check. I'm only renaming the variable to bIsValid, in every place it is used. Inverting the value to fit the old name would change the method's contract with its caller, which I don't want.

The variable is local, so nothing else needs to change. Existing behavior stays exactly the same: a null DTO still returns true, and a closed month still adds the error and returns false. A test can pin down both paths, and also an open month with a non-null DTO returning true with no validation error.